The templates list on the file screens shows the same entries as the recent files list, so real templates never appear there. It should list only the stored entries that are not recent files. Users can then pick a template without wading through their recent databases.

FeedTemplates builds its own SqlCeTableHelper over the RecentDbFiles table and fills dtTemplates. It uses the same query that FeedRecent is described as using, filtering on [IsRecent] = 1. Since both lists read the same table with the same filter, the template list is just a copy of the recent list. The comment even says "Same table and query", which states the bug outright. Templates are the rows flagged as not recent, so the filter should be [IsRecent] = 0. The ordering by [Pinned] DESC, then [Modified] DESC, can stay. Keeping a separate helper and DataTable is still right, because the two lists need distinct data.

I'll reword the comment so it no longer claims the query is shared. One edge case needs a look: rows where IsRecent is NULL match neither filter, so I should check how rows get written. Other files change in the same effort, including SaveRecent now taking an argument, but they don't affect this query. A test should seed rows with both flag values and confirm that dtTemplates holds only the IsRecent = 0 rows, pinned rows first.